In the AnalyticsService cash-flow calculation, the dedup set and key are named as if they only track inflows, yet they dedup every cash entry whatever its direction. The misleading names invite wrong assumptions or wrong edits. The names should say what the code actually tracks, with behaviour unchanged.

The loop over rows builds a key from VoucherId, EntryType and Amount. It skips a row when adding that key to the set fails, so a cash entry matched against several counter rows is counted once. EntryType is part of the key, so the key covers both sides of cash, not just inflows. Yet the set is called seenInflow and the key inflowKey. Someone reading those names could think outflows skip dedup, or could add an inflow-only filter to "fix" it. I'll rename them to seenCashEntries and cashEntryKey to match the comments, which already talk about cash entries.

This is a pure rename inside one method. The key format, the continue on a duplicate and the operating/investing/financing totals all stay the same. The collapse of two identical same-type, same-amount entries in one voucher stays as it is and stays documented. The existing cash-flow tests should still pass unchanged. A test that pins down the dedup of a cash entry with several counter rows, for both entry types, would be worth having if one doesn't already exist.